The live-data display handlers read their sensor event arguments through member names that mean nothing, such as wvr, wvq, wvs, uvs, gka or xkl. This makes it very hard to tell which flag chooses which description, or which text ends up as the shown value. Reviewing or fixing these handlers is slow and easy to get wrong as a result. I want every sensor argument type, and every handler that consumes one, to use names that say what the data is: the sensor id, its name and unit, the capability or status flags, and the formatted readings. What the user sees must not change.

Each handler builds an ItemDetails in the same way. The title is ResourceStrings.Lookup(9414) plus args.wvq.ToString(). The description starts from args.wvr with a looked-up suffix. The detail column comes from args.wvs (ShowTripInfo switches to args.kmw when its nested flag is set), and the value is one or more preformatted strings. The handlers differ only in which flags they test and which strings they pull. ShowLiveData tests ygs, ygt, ygu and ygv and reads yhi through yhl. ShowPendingCodes tests jhi, jhk, jhl and jhn and reads jhs through jhv plus jia and jib. ShowMonitorStatus and ShowMonitorTests add up to four capability segments and then trim at the last 10560 delimiter. None of these names say what they are, so anyone checking a handler has to open the argument class every time.

The fix I prefer is to rename the members where they are declared and update every consumer. The alternative is to leave the members as they are and wrap them in descriptive accessors, or to add comments at each use. That would give every value two names, and the unclear ones would keep spreading. The shared members on SensorReading become Sensor, Name and Unit. The flags get names based on what they represent: HasStatusBit1 through HasStatusBit128, HasPercentFlag1 through HasPercentFlag8, TempCapability1 through TempCapability4, WideCapability, ScaledCapability, and the PercentCapability set. The formatted strings become Temperature1Text, Percent1Text, DisplayPressureA, Channel0PercentText, Wide0Display, Scaled0Display and so on. I still need to check each argument class to confirm that the bit value I put in a name matches the mask it actually tests. Each class numbers its bits its own way. BoostEventArgs probably starts at StatusBit0, while ReadingData72 uses StatusBit1, StatusBit2, StatusBit4 and StatusBit5. I will keep the names local to each class rather than force one scheme on all of them.

Behaviour has to stay exactly the same. That covers the order and nesting of the if and else-if chains, every resource id, and argument order wherever it looks odd. In ShowFreezeFrame the second branch passes the D pressure before the C pressure to the 11085 and 11109 formats. I will keep that order and not "tidy" it, because swapping them would change what the user sees. The casts to com.cynotec.OBDIIAndroid.SensorReading before reading Name and Unit stay as well. Some subclasses probably declare members that hide the base ones, and dropping a cast could bind to a different member without any error.

The rename cannot be done one file at a time. Sibling display classes in the same namespace read the same base members, so they must move in the same step. These include the ApplySensor* and OnVehicleInfoChanged handlers and the ShowStatus, ShowInfo and ShowValue family. Those classes also read static labels such as ErrorArgs2.qby and ReadingData07.mil, which need readable names too. A few handlers already use readable names that are wrong. EngineOilTemperatureData.TroubleCodeLabel, TroubleCodeStatus and TroubleCodeUnit actually hold the maximum, minimum and average texts. Description, RawResponse and Value on those arguments are really the name, the unit and a reading caption. I will correct those names as well so that all the handlers agree.

One edge case deserves care. In the monitor status and test handlers, value is built with string.IsNullOrEmpty checks, and the description is later cut at the last delimiter. Renaming must not disturb that, especially when only later capability flags are set and the first one is clear. In ShowLiveData the later blocks overwrite value and description, so the last matching flag wins. That precedence has to stay.

Compilation catches most mistakes, since every old name disappears. It does not catch a flag or string that gets the wrong new name. A test should build each argument type with one flag set at a time, and with combinations such as HasStatusBit2 together with HasStatusBit32. It should assert the exact title, description, detail and value passed to AddItemToAdapter, comparing them against what the current handlers produce for the same inputs. The freeze-frame D/C argument order and the delimiter trimming should be pinned explicitly.